When an expression field's browse button opens the folder picker, the field cannot tell whether a folder was picked or the user cancelled. The browse callback should report whether it changed the field's text, so the field can react only to real changes.

Right now IntouchLGHFolder shows a FolderBrowserDialogEx and, on OK, writes the selected path into m_ExpressionServer.InlineTextBox.Text. It returns nothing, so whatever invoked it through OnBrowseButtonPressedDelegate cannot distinguish a cancel from a new value. The delegate is changing to return bool, documented as true when the handler changed the field's text, so this handler has to match. I'll return true right after setting the text on OK and false after the using block otherwise. The dialog is still disposed on both paths.

Returning a flag fits better than having the field compare its text before and after, because only the handler knows whether it wrote anything. One edge case: picking the folder that is already in the field still returns true, since the text was written. Every other handler bound to OnBrowseButtonPressedDelegate probably needs the same signature change, and the caller that uses the result still needs a look. A test should check that OK returns true and updates the text, and that Cancel returns false and leaves the text unchanged.